The IQQM time-series IO code treats every negative number as missing. Reading, writing and exponent selection all do this, so legitimate negative values such as net flows or evaporation losses get dropped or written as nulls. Genuine negative data should survive a round trip, and only real missing-value markers should be treated as missing.

Three places in this IO code reject negatives. The writer swaps in iqqmNullVal whenever val < 0 or val == nullVal. The parser returns nullValue when the parsed ret < 0. The exponent-fitting loop skips any ts[i] < 0.0. That hard zero cutoff is the whole problem: any negative value is treated as a missing marker. I want one shared cutoff, MISSING_BELOW_THRESHOLD, set to a large negative number so real negatives pass while the IQQM missing sentinels still fall below it. I still need to check what those sentinels are so the constant sits above them. A single constant keeps the reader, writer and exponent logic consistent. Changing only the reader would leave the writer nulling the same values.

The equality check against nullVal in the writer stays as it is. The exponent loop needs more thought, because it now has to fit negative magnitudes. I should check that the sign takes up a character of field width in the fixed-width format. Tests should round-trip a series containing small negatives, a value exactly at the threshold, and the null sentinel. Only the sentinel should come back missing, and the negatives should come back at their original values.